The scanner's event-args classes don't fit together. The symbol-changed args are declared twice in the same namespace, once holding a security and once holding a symbol and log flag, so the two declarations clash. Most of the event args (row found, reject found, progress, process scan, scan complete, cell context menu, dictionary array) have no matching handler type for subscribers. Code reporting a finished scan also has no shared way to say whether it completed or was cancelled. Make these types complete and consistent so the scanner and results views build and wire their events cleanly.

This file holds the event-args classes for the scanner. Its SymbolChangedEventArgs carries a Security. Another file declares a SymbolChangedEventArgs of its own in the same namespace, with a symbol string and a log-message flag, next to its SymbolChangedEventHandler delegate. Two non-partial declarations of one type can't coexist. Renaming one would break whichever callers use it. Marking both declarations partial merges them into a single class holding both the security and the symbol state, so I'll do that in both files. I still need to check that the halves don't each declare a constructor with the same signature or a property with the same name, because the merge would fail on that. The base classes read as System.EventArgs and EventArgs, which should be the same type.

The other args classes lack handler delegates. ScanResults handles ScanComplete and row and reject events, and probably relies on such handler types. I'll declare each delegate right beside its args class, matching how SymbolChangedEventHandler sits next to its args. ScanCompleteEventHandler pairs with ScanCompleteEventArgs. The progress handler gets the name ScanProgressEventHandler but takes ProgressEventArgs, which is deliberate because the name is scan-specific.

For scan completion I'm adding an enum with Completed as 0 and Cancelled as 1. UserCancelled is an alias equal to Cancelled, so existing callers that think in terms of a user cancel keep working. Because the two names share a value, a switch can't have a case for each. ToString may print either name. Whether ScanCompleteEventArgs should carry this reason still needs a look.

Tests should check that the project compiles with both partial halves, and that one instance exposes both the security and the symbol data. They should also confirm Completed is 0, Cancelled is 1, and UserCancelled equals Cancelled.